The PISTA frame mapper has drifted out of step with the rest of the telemetry agent. It treats a packet as usable only when its status is 1, but the game writes 2 when a sample is live and complete. As a result, the mapper's acceptance rule and the game's actual status value disagree. It also uses simulator IDs and channel-mask names that no longer match the shared definitions the other providers use. Manual-session tagging is also skipped for some selections. The PISTA capture should accept live packets, report one consistent simulator identity, and tag every session that has a selection.

Right now `Map` resets and returns null unless `packet.Status` equals the bare literal 1. The game writes 2 for a live, complete sample, so the mapper's acceptance rule and the game disagree. I want that value named once, in the PISTA constants alongside the failure and loss enums. That way the reader, the mapper and any test share it instead of each hard-coding a number. A plain literal 2 would fix the comparison but would leave the next person guessing what it means.

The simulator identity is also inconsistent across the PISTA code. The mapper stamps frames with `SimulatorId.Pista`, the controlled-capture provider reports `Pista`, and `PistaProvider` reports `PistaPcars`. I'm consolidating all three on `SimulatorId.PISTAMotorsport`, so frames and providers agree about which simulator they come from. The channel-mask names follow the same reasoning. `ObservedSampleChannels` and the brake-bias branch use names that I'm moving to `Steering`, `WorldPositionXZ`, `NormalizedPosition`, `LapTime`, `LapSplineDistance` and `BrakeBias`. Each bit's meaning stays the same; only the names change. Other PISTA readers of these masks probably need the same renames, and I still need to check that the shared enum really defines each of these names.

The tagging change is subtler. Today the manual-session tags, including the phase and selection ID, are added only when the selection's phase is not `NotRecording`. I'm switching this to a plain non-null check, so any selection that reaches the mapper produces the tags. The phase is still written into its own tag, so consumers can still tell phases apart. Alongside this, the provider's auto-created selection under recording will carry `PistaManualPhase.Unspecified` instead of `Manual`. I need to confirm which phase members still exist and whether anything downstream relies on the old filtering.

Tests should pin down several behaviours. A status-2 packet gets past the status gate, and any other status resets and returns null. The emitted `SimulatorId` is `PISTAMotorsport`. Each finite input sets its renamed mask bit. Brake bias inside the 0..1 range sets `BrakeBias`. Manual tags appear for every non-null selection, with the phase and `N`-formatted selection ID, and are absent when the selection is null.